When an object graph loops back on itself, for example a department that points to its head and staff that point back to the department, loading recurses without end and the deletion-constraint walk never stops. Both should finish: loading should link back to the same instance, and deletion should report the blocker.

Right now the deletion check follows referrers upward in a while loop, and the loop stops only when a level finds no referrer or that object fails to load. If a referrer eventually points back at an object already in the chain, the loop keeps going. Loading has the same kind of problem. An N-1 field whose Id is not 0 reuses or creates an instance and loads it, so Addetto.Reparto loads a Reparto again, which loads its Addetti again, and so on. I plan to track the chain in both places rather than cap the depth. A depth cap would cut off legitimate long chains and could still produce duplicate instances.

In the test models file I need a cyclic pair of types. Reparto has an N-1 link to Cliente and a 1-N list of Addetto. Addetto links back to Reparto with an N-1 relation. The test should check four things. IdReparto must be written on the staff rows. After Carica, each staff member's Reparto must be the very same loaded instance. GetVincoli on the Cliente must return Reparto then Addetto. Cancella must be refused with a message that names Addetto.